When the speech service call fails with an invalid operation, for example because the service address has no scheme, the app swallows the error and the user sees nothing. Show it on the completion panel the way other failures are shown. Also, after Cancel, the Cancel button must end up hidden.

Right now the catch for InvalidOperationException in the recognition flow is empty, apart from a comment about checking the Bing Speech API key. So a bad request, such as a service address like "localhost/" that has no scheme, leaves FinalResult untouched and the UI never reaches CompletePanel. The general Exception handler already reports failures: the existing test sees FinalResult.Text as the exception type and message, with CompletePanel visible. I'll do the same in the InvalidOperationException catch. It sets FinalResult.Text to the type and message and calls SetPanel(CompletePanel), so this failure looks like every other one. I'll keep the catch separate rather than drop it, because the key-check hint still belongs to that case. The test sets JEANNIE_SERVICE to "localhost/" and checks that the screen contains FinalResult.Text = System.InvalidOperationException: An invalid request URI.

In CancelButton_Click, the button is collapsed before SetPanel(StartPanel). SetPanel probably changes panel visibility in a way that can affect the Cancel button too, so collapsing it first doesn't reliably stick. I'll move the collapse after SetPanel so hiding the button is the last thing done to it. The cancel-while-speaking test should then see the StartPanel and CompletePanel updates, then CancelButton.Visibility = Collapsed, and finally the "cancelled" text.